The scripted test scenes can't exercise several social features. Only the first gift box in the send-gifts view can be tapped, so tests can't send any other gift type. Leaderboard boards have no rows to tap, so tests can't open a pirate's island from the leaderboard. The side menu's share button is always there, even when the server turns sharing off. I want all three gift boxes tappable, one tappable row per pirate a board shows, and the share button gone when sharing is disabled. This lets the social tests cover spin gifts, leaderboard visits and share mode.

Today the scene builder wires the send-gifts prefab with a single tappable, "GiftBox0", which reports OnGiftClicked(0). It also adds the select-all and send buttons. The leaderboard board is built from SocialPrefab("LeaderboardBoard", "AddMatiesView") with nothing inside it. The side menu's "ShareGameButton" is a Tappable with a null parent, so nothing ever hides or removes it.

The gift view is a fixed set of boxes. I can replace the one call with a loop over three indices, naming each "GiftBox" + i and passing i to OnGiftClicked. The social test then picks GiftBox1 instead of box 0. Its claim check moves from cash to spins, so box 1 is probably the spins gift, though that depends on the gift data elsewhere.

Leaderboard rows are different because the count isn't known when the prefab is built. It depends on how many pirates the LeaderboardView ends up showing. Adding a fixed number of rows would mean tapping rows that point at nobody, or missing real ones. So I'll attach a small MonoBehaviour to the board's "LeaderboardList" child. On each Update it finds the LeaderboardView above it and reads ShownPlayers.Length. It then grows or shrinks a list of tappables named "LeaderboardItem" + i, each calling the view's OnItemClicked(i). Polling in Update is crude, but it needs no hook into the view's own population code and stays entirely in the test scene. A few edge cases need handling. While no view is found yet, the count is zero, so there are no rows. When the count drops, the extra rows are destroyed starting at the first one past the count, so indices always match the view's players. Rows already created are kept, not rebuilt, so their names stay stable between frames.

For sharing, the button goes under its own "ShareGameRegion" object. That region gets the game's ShareGameRegionVisibilityController, looked up by name through GameType. The game's own controller then decides whether the region stays. The test expects FindByName("ShareGameButton") to return null once share mode is off, so the controller probably deactivates or removes the region. I should confirm that behaviour before relying on it. The other side-menu buttons keep their null parent.

Several other pieces change alongside this. The invite row becomes InviteItem, with the popup populating it with an index and showing a spin amount. The full invite bonus now updates Spins and the spin bar. The tests need to pin down each piece. In the leaderboard test, tapping LeaderboardItem0 should log "ViewIsland AttackIsland: Anne Bonny" and then a viewed-island line. Closing the wood bar should then transition from ViewIsland back to Wheel. Sending GiftBox1 should still log "[Gifts] Gifts sent to 1 maties". Claiming should add 5 spins to the receiver. With sharing off, the share button must be absent.